The update-progress handler in AssetsBehaviour is misspelled as "Progerss", and a comment repeats the typo. The related progress callback field in RarCompress is misspelled "progresAction". These names make searching for progress handling unreliable and look careless. The identifiers and the comment should be spelled correctly. Runtime behaviour must not change.

AssetsBehaviour passes a private method named Progerss as the Action<int, int> progress callback to vm.StartUpdate. It does this in two places: the initial update path, right after OnDecodeFont, and the re-check path that sets reUpdate and reCheckCB. The comment above the first call also spells it "Progerss". The method guards against a zero total before touching the slider and text. That logic stays as is, and only the name changes. RarCompress has the same kind of slip in its progresAction field, which is assigned, null-checked, invoked and cleared in several places, including the stop path and the entry-progress handler.

This is a pure rename, so I'll fix every reference together: the method declaration, both delegate constructions, the comment, and every use of the field. The method is private and the field has no access modifier, so it defaults to private. That means no outside callers should break, though I'll still search the project for the old spellings to be sure. There is nothing new to test beyond the project compiling and progress still reaching the load panel during an update.